Two things go wrong when contract documents are stored in SharePoint. First, when a document's file URL changes, the content saved afterwards does not reliably end up in the file at its new location. Second, documents filed under nested paths such as "Docs/A/B/C" get a flattened folder tree: every level is created directly under the library, not inside the level above it. The result should be a single file at the new URL holding the new content, and folders nested exactly as the document's path describes. Today documents land in the wrong place, or their content is misplaced.

In the save path, when `newFileUrl` differs from `oldFileUrl`, the code calls `docFile.MoveTo(newFileUrl, MoveOperations.Overwrite)` and then `docFile.SaveBinary(fileInfo)`, and both go out in one `ctx.ExecuteQuery()`. The `docFile` proxy still points at the old server-relative URL, so the save is resolved against where the file used to be. That is probably why the content does not end up in the moved file. I want the move executed on its own first. Then I fetch the file fresh with `ctx.Web.GetFileByServerRelativeUrl`, passing the unescaped `AbsolutePath` of `newFileUrl`, and save the content to that handle. The path is unescaped because names with spaces or special characters would otherwise not match. This relies on `newFileUrl` being an absolute URL, since it goes through `new Uri`, and I should check that it always is. The cost is one extra round trip, but it gives a clear order.

The folder setup for untagged documents has two faults that work together. The loop builds `target` as `hostWeb + "/" + library`, but I need paths relative to the site, matching what `CreateFolderNotExist` resolves. Also, `target` is never extended, so each call gets the library plus a single segment. I'll start `target` at the library name and append each segment before calling, so each call gets the growing nested path. The loop still skips the first part (the library) and the last part (the file name), so a path with only a library and a file creates no folders.

Inside `CreateFolderNotExist`, the else branch resets `newFolder` to the library on every pass through `GetFolderByServerRelativeUrl(folders.First())`. Each deeper folder therefore gets added under the library. Removing that reset lets `newFolder` carry the folder created in the step before, so "B" goes under "A" and "C" under "B". I should confirm that `newFolder` is set correctly before the first else pass. The comments in all three places need rewriting to describe the new behaviour.

Tests should check three things. A rename with new content leaves one file at the new URL with the new bytes. A URL containing encoded characters still resolves. A deep path such as "Docs/A/B/C/file" produces A, then B inside A, then C inside B, and running it twice does not duplicate folders.